The SQLite helper methods in Client.BELROBEX store the result of ExecuteNonQuery and ExecuteScalar in a throwaway local before returning it. Other files in the project have the same pattern. The code should read more directly with no change in behaviour, so the helpers are easier to scan and maintain.

The non-query helper opens sqliteCon, builds a SQLiteCommand from the SQL text, calls ExecuteNonQuery, puts the count into reInt and returns it. The scalar helper sets the command's Connection and CommandText, calls ExecuteScalar, puts the object into reInt and returns that. Neither local is used for anything else. Naming the object from ExecuteScalar reInt is also misleading, since it is not an int. I will return each call directly inside the same using and try blocks. The open, the disposal and the catch handling stay as they are. Because the return still happens inside those blocks, the connection is disposed exactly as it is today.

I am not changing the command lifetime or the exception handling in this pass, because the point is a refactor with no change in behaviour. The same tidy-up applies to the service URL getter, the bucket getter that lower-cases the name, and the pager's OnPageChanged call. A test should check that the row count from ExecuteNonQuery and the scalar value, including null, still come back unchanged.